In the point-editing form's setup code, many of the localized text lookups for the title label and the update button are split oddly. The call opens on one line, and the string key sits alone at the start of the next line with no indentation. The same switch block formats the grid cell captions on one line each. The split calls are hard to read, hard to search for by key, and noisy in diffs. Please make these lookups single-line and consistent with the rest of the block. Runtime behavior must stay exactly the same.

The form fills lblTitle, btnUpdate and the grid rows from a switch on the element type and m_PickState. The grid captions are already tidy, for example dgvMain.SetCell(0, 0, stDll.gl("titles_X")) on one line. But almost every assignment to lblTitle.Text and btnUpdate.Text is broken after the opening parenthesis of stDll.gl, with the key literal pushed to column zero on the next line. This covers the keys titles_originzahyou, arc_kakudo, btn_kousin, titles_shiteizahyou, titles_add_nyuuryoku, btn_add, titles_insert_nyuuryoku, btn_insert, titles_diagridlenght and titles_runout. The split is purely textual. C# ignores the line break, so each call passes the same string either way.

The real cost is maintenance. Grepping for something like lblTitle.Text = stDll.gl("titles_runout") misses these sites. The column-zero keys also break the visual indentation of the case blocks, which already mix tabs and spaces. The fix I want is the smallest one: join each call back onto its assignment line, keep the existing leading whitespace of that line, and leave the key text untouched.

I considered broader options the code itself hints at. One is normalizing the tab/space mix across the whole switch. Another is pulling the repeated btnUpdate.Text = stDll.gl("btn_kousin") out of the individual cases. I'm rejecting both. The whitespace normalization would touch many unrelated lines and bury the real edit. Hoisting the button text would change control flow: in the polygon case 2 branch the button reads btn_add or btn_insert depending on whether PickIndex falls outside GeoPoints. So the button text isn't uniform, and moving it risks overwriting or ordering mistakes. Keeping each assignment where it is guarantees identical behavior.

The main thing to watch is the exact key spelling. Some keys look misspelled, such as titles_diagridlenght, and the grid caption "hight" nearby. They must stay as-is, because they probably match entries in the language resource that stDll.gl reads. "Fixing" them would likely make the lookup fail. I also need to keep every statement inside its own case arm, and not cross any break. That matters in the polygon case 2 if/else and in the case 4/5 arm that continues into the m_PickState == 5 check. Indentation inside that arm stays as it is.

Nothing else should need to change. No signature, resource file or caller is involved, since only whitespace inside call expressions moves. I'll still search the file for any remaining instance of stDll.gl( followed by a newline that this block doesn't cover. Other forms in the project probably carry the same pattern and could get the same treatment separately, but I'm not touching them here.

For verification, the build should produce identical behavior. A quick check is to open the editor for an arc pick in states 1 and 2, and for polygon and grid elements in each pick state. The titles and button captions should match the current localized strings, including the add versus insert choice in polygon state 2. A text search for each key should now find its assignment line directly.